The player's transform on GameController goes by the cryptic name `pltr`. That name is hard to read and easy to confuse with other short names such as `wtrtr`. We want it to have a clear, descriptive name everywhere it is used: in the controller, in the bot scripts that track the player, and in the test suites that move the player around. Behaviour must stay exactly the same.

The GameController exposes the player's Transform as `pltr`. Bots read it in `Awake`/`Start` and in their distance, rotation and shooting code. BotSpawnPoint keeps its own private `pltr`, which it finds by the "Player" tag. The tests (GameJobsTests, BuildingJobsTests, WorldJobsTests) set and read `gc.pltr.position` to teleport the player and check where it ends up. I'm renaming the public member to `playerTransform` and the matching private fields in BotController and BotSpawnPoint too, so one concept has one name. This is a plain rename, not a wrapper property or an alias kept for compatibility. The alias would leave two names for the same thing, and callers inside the project are all we need to update.

Because `pltr` is public, every caller has to change in the same step or the build breaks. Besides the files I know about, I still need to search the whole project for other uses, including serialized references in scenes. The tests in this file only swap the member name. Their positions, tolerances and assertions stay exactly as they are, so passing them unchanged shows the rename alters no behaviour.